The daily sale timer in dcControl misbehaves on phones whose region is not US-style. The code reads the current and saved times back by taking fixed character positions: two-digit day at 3, hour at 11, minute at 14. Those positions only hold when the text is written in one particular date format. On a device using another regional format, the day, hour and minute come out wrong or fail to parse, so the countdown and the sale start break. The stored times should read back correctly whatever the device's regional settings are.

Every place in dcControl that produces a time string calls System.DateTime.Now.ToString() with no arguments. That follows the device's current culture. currentTimeSave stores the result under one PlayerPrefs key, and the sale start stores another under a second key. dateCal then slices the current time, and the saved one, at fixed offsets: the day at 3, the hour at 11 and the minute at 14, each two characters long. On a device that orders the day first, uses other separators or a 12-hour clock, those offsets point at the wrong characters. int.Parse then reads the wrong value or throws.

Rather than rewrite the parsing, I'll pin the writer to CultureInfo.InvariantCulture. Its general format is MM/dd/yyyy HH:mm:ss with zero-padded fields on any device, and that layout is exactly what the existing offsets assume. Every ToString feeding these substrings has to change: currentTimeSave, both branches of dateCal, and the SetString at sale start. Otherwise a mixed-format value would be stored and compared. I'll also update the comment by the substring reads so it says why the offsets now hold. The companion sale-timer file gets the same treatment. The float and int encoders in dataControl need the invariant culture too, because a decimal comma would otherwise corrupt saved settings.

Values already saved on a non-invariant device keep their old layout, and the first read after updating may still be off once. I'll note that and not add migration logic now. A test should switch CurrentCulture to one with different separators, for example a decimal comma like de-DE. It should then check that a saved value round-trips: the touch sensitivity comes back as 0.46. Ideally it should also check that the day, hour and minute parsed by the timer match the clock.